The dashboard reads its tile definitions from plugin_operators_dashboard only once, when the form opens. A refresh redraws tiles from that first snapshot, so rows that are added, enabled, disabled or edited in the table do not appear until the dashboard is closed and reopened. Clicking a tile's number also fails to reliably open its list of rows. Each refresh should show exactly what the table holds, and clicking a tile should list its rows.

The load handler fills widgetDictionary with the enabled rows and then calls loadWidgets. loadWidgets clears the flow panel and rebuilds a tile for each dictionary key, but it never reads the table again. Whatever refreshes the tiles, probably the refresh timer, replays the titles, queries and colours cached at startup. I will move the select and the dictionary fill into loadWidgets, clearing widgetDictionary next to flow.Controls. Every call then starts from the current rows. Load still calls loadWidgets and then buildScriptMenu, so startup behaves the same. Duplicate enabled titles still make Add throw, as the comment says. That is unchanged, except it can now happen on a refresh as well as at startup.

In addWidget, lblValue.Text is assigned only after the code either stores the view query as LinkData on the first link or clears Links. Assigning Text to a LinkLabel can reset its link collection, so the stored LinkData is probably lost before lblValue_Click reads it from Links(0). The clear in the else branch may be undone the same way. I will set Text first, then configure the links. Tests should check that a click on a tile fills the results grid and selects the results tab. They should also check that a failing view query shows the search error, and that after a refresh tick the tiles reflect current data.